The filter that finds a publication's attachment links, which get deactivated once a new IXB is stored, is built on the wrong ColWflspri column identifiers. Attachments meant to be detached can be missed, or the wrong rows matched. The filter should select attachments with stav_epx_zve 1, aktivita 100 and the new ixb.

Right now the ArrayList passed to SeznamPrilohPisemnosti filters on ColWflspri.TYP_POD equal to 1 and ColWflspri.TYP_PODP equal to 100, plus ixb equal to ixb_zve. Other places that list the same publication attachments use different identifiers for the same conditions: Ciz_zp/Ciz_zp1, prg, and Typ. These are being brought onto stav_epx_zve for the value 1 and aktivita for the value 100. This site should agree with them, otherwise the deactivation loop may not match the attachments the rest of the code treats as the data-file links. The "příloha" comment on the 100 filter stays, and the values and the ixb filter stay the same.

Only the column identifiers change. The GInt16.Parse calls and the ixb_zve filter stay as they are. The comment above still speaks of TYP_POD and TYP_PODP, so it probably needs updating too. I would check that ColWflspri defines stav_epx_zve and aktivita under those exact names. A test should store a publication with one attachment at aktivita 100 and stav_epx_zve 1 and one that does not match. It should then check that only the matching link for the new ixb is deactivated.